Several local variables in the SuiviTPLib view models carry cryptic or misleading names, such as `num`, `f`, `fle`, `c`, `rspNoWS`, `fseFake` and `montantAMo`. `montantAMo` holds both the AMO and AMC forced amounts, yet its name suggests AMO only. Readers of the invoice, DRE and transfer code have to work out what each variable holds, and that makes mistakes easier when the code changes. The variables should be renamed to say what they contain. Behaviour must stay exactly the same.

In this file the invoice-number parse stores its result in `num`. The DRE lookup builds the path of the FSE file in `f` and keeps the converted `FseFileSV` in `fle`. None of these names says what the value is. `f` is the worst, because other files in the same namespace use `f` as a loop variable for invoices. I am renaming them to `numero`, `cheminFichier` and `fichierDre`, which match the French vocabulary already used across the code. The rest of the logic stays as it is. That includes the `TryParse` that leaves 0 on failure, the "#" substitution in `pathFSEDRE`, the nine-digit file name, and the G1321 check.

The same cleanup applies in the other view models. In the invoice-building code, `@fse` only needs to become `fse`. The `fseFake` alias there points to the same object, so removing it and using `fse` directly changes nothing. `rspNoWS` becomes `rspTask`, and `c` becomes `btrieveService`. `montantAMo` becomes `montantForce`, and its comment no longer says "despite its name", since the name now fits. I am not adding helpers or restructuring anything, so the review stays easy: only renames, plus the removal of one alias.

Each rename has to be applied consistently within its scope. The new names must not shadow a variable in an enclosing scope, which the compiler will report. A `numero` local sits next to `f.Numero`, but that is a property access and does not conflict. Existing tests should pass unchanged. A useful regression test compares the computed invoice list and the forced totals, for example AMO 12.50 plus AMC 7.30 giving 1980 cents, before and after the rename.